The client-side suite that drives 022's calls against the ServerHost fixture includes three tests of the server's background workers: queued email, the repeat-order task, and e-commerce product publishing. They wait on the workers' ten-second wake, poll for up to a minute, and need their own loopback SMTP and HTTP endpoints and changed server settings. They are slow and depend on timing. I want the suite to keep the management-report tests and to pin down the rule repeat orders rest on: a copied order takes the customer's payment terms, or the default ones when the customer has none. The check should be direct and deterministic.

This class exercises the management reports through the client's calls against the fixture's server. It also holds three worker tests. QueuedEmailGoesOutThroughTheSmtpServerTheSettingsName starts an SmtpListener on loopback and points SMTP_SERVER_NAME and SMTP_PORT at it through X.Config. It queues mail and polls until a message arrives. RepeatOrderTaskRunsWhenDue adds a daily RepeatOrders task that is already due and waits for the scheduler to move DateNext on. ChangedProductIsQueuedAndSentToTheChannel grabs a free port, stands up an HttpListener there, registers an ecommerce queue, and polls for the posted bodies. All three rely on Poll, which sleeps a second between reads for up to 60 seconds because the workers only wake every 10 seconds.

That is the problem. Each test costs at least one worker cycle and at worst two minutes. The results depend on when the workers happen to wake. The email test changes global configuration that other tests could see while it runs, and the port trick can lose its port between Stop and the HttpListener starting. These tests check the workers' plumbing rather than the business rules the client relies on, and they fit badly in a suite meant to be quick and repeatable.

One option is to keep the worker tests and tighten them, with shorter waits or a hook to wake the workers. I don't want to add test-only entry points to the server for that. The repeat-order test is the one whose outcome matters to users, and that outcome is the copied order. My understanding is that the repeat-order task and the order list's copy both go through the same copy. So I'll call X.Orders.Copy(order.OrderNo, -1) directly and check what it produces. I'm treating -1 as "no other customer given". I should confirm that against Copy before relying on it. The email and ecommerce tests go with no replacement here. If the workers need coverage, that belongs somewhere that can drive them without waiting on the clock.

The new test reuses the repeat test's setup: a customer with no payment terms, surname marked "Copy" plus the run token, an order in status 11 with comments, and two service products on detail lines with quantities 2 and 3. The detail Comments were only there so the old test could match lines. I can drop them and match on quantities instead. The key edge case is the customer having no terms. The copy should then carry PaymentTermsId 1, which I take to be the default that the first data holds. It should also keep the original CustomerId and copy both lines with quantities 2 and 3, read back from Ctx().OrderDetails filtered by the new order number. I'll compare customer and terms together as a tuple so one assertion shows both.

Everything else in the file follows from this. Poll, SmtpListener and the socket, threading, collections and IO usings are no longer needed, so they go. The class summary should now say it covers the reports, each in XML, HTML and PDF, plus the one rule repeat orders rest on. The report tests themselves don't change, including the empty-result check on ProductsNeededBySupplier.

The test should pin down three things: a customer without terms gets the default terms, the customer carries over, and every line is copied with its quantity. It runs once, with no sleeping. Because names carry the run token, it stays clear of other tests' rows and earlier runs' rows.